In the DCON.Tests test class, two test methods sit flush against each other with no blank line between them. The doc comment on the DI latch/counter UI test is indented deeper than its neighbours. Tidy the layout so the file reads consistently, without changing behaviour.

Right now one test method's closing brace runs straight into the next doc comment for the Modbus retries test, with no blank line between them. The summary line of UI_DIO_ShowsLatchesAndCountersAndClearsACounter is also indented further than its second line and further than the other members in the class. That second line is already at member level. Neither issue affects compilation or test discovery, because the [Fact] attributes and method signatures are untouched. It just makes the file look uneven and makes it easy to misread where one test ends.

The fix is whitespace only. I insert a blank line before each of those two doc comments and pull the misindented /// line back to the class-member indentation. I'm not changing any test body, assertion or attribute, so there is nothing new for a test to pin down. The existing tests should simply still build and run as before.